The settings wizard no longer builds against the current settings model. Its database-mode checks, the index-field match-type step and several neighbouring wizard pages refer to enum names that don't match the ones the model now defines. The match-type names, the database-disabled mode, the multi-thread wizard type and several field types are all affected. I want the wizard to compile against the model as it stands and to behave exactly as before. Each match type should set the same pattern, dictionary and template flags, and the field-mapping and database logic should still be skipped when the database is disabled.

In this page the field-mapping datasource loads only when the job's database mode is not `DatabaseModeOptions.None`. A later handler returns early when the mode equals that value. The match-type step builds four `RouteOptionViewModel<MatchingType>` entries at positions 0 to 3 using lowercase members: `none`, `template`, `dictionary` and `both`. When the user picks one, a chain of comparisons on `MatchType` sets `UseDictionary` and `UsePattern` on the index field. The `none` branch also clears `DictFile` and `Template`. None of this matches the current model, so the wizard doesn't compile.

The cause is naming drift between the wizard and the model it consumes. `MatchingType` now uses PascalCase members. The database mode is checked against `DBModes.DBDisabled`, and because I cast it to int for the comparison, `DatabaseMode` is probably an integer property. The same drift shows up elsewhere in the wizard. The setup code that infers `MatchType` from `UsePattern` and `UseDictionary` still uses `PatternDictionary` and `Pattern`, which become `Both` and `Template`. `WizardType.MultiThread` becomes `Multi`. Several `FieldType` names also move: `Constant` to `Fixed`, `Database` to `Autofill`, `Dropdown` to `List`, and `Number` and `Digits` to `Numbers`. `WizardTypes` on the first index-field page becomes a `RouteOptionGroupViewModel<FieldType>`.

I could add alias members to the enums, or keep a wizard-local enum and map it onto the model's values. Either would leave two names for one concept. The route options also compare display names against enum names, so a second name space invites mismatches. Renaming the references in the wizard is the smallest change that restores one source of truth. Every branch keeps its exact body apart from one local now declared with `var`; otherwise only the identifiers change.

There are a few edge cases. The route options appear to take their display text from the enum name, since another page compares `rov.DisplayName == "Multi"`. If so, the match-type labels change from lowercase to capitalised, which looks harmless but I want to check on screen. The positions 0 to 3 and the `ViewTypesToSkip` lists must stay as they are: `None` skips nothing except for dropdown or combobox fields, `Template` skips the dictionary page, `Dictionary` skips the template page, and `Both` skips nothing. The database guard has to keep its direction: load the datasource when the mode is not disabled, and return early when it is. A field type stored as text goes through `Enum.Parse` with ignore-case. Older configs that store "Constant", "Database", "Dropdown" or "Number" may stop parsing, and that needs a look before this ships.

I also need to search the rest of the wizard and any XAML bindings for remaining uses of the old names. That includes string comparisons against display names, which the compiler won't catch. The `nameof` in the template page now points at `Simple.Settings.IndexField.Type`. I should confirm that this resolves to the property that actually raises the change notification.

A test should pin down the flags each match type produces. `Dictionary` sets dictionary on and pattern off. `Template` sets pattern on and dictionary off. `Both` sets both on. `None` sets both off and empties `DictFile` and `Template`. It should also check the reverse inference when a page opens, where pattern plus dictionary gives `Both` and pattern alone gives `Template`. Finally, with the database mode equal to `DBDisabled`, no field-mapping datasource should be loaded.